In team deathmatch rooms, the team counts on the Tab scoreboard are wrong. At room start the labels do not show that the local player counts in team 2. After joining team 1 and then switching back to team 2, team 1 still shows the player and team 2 shows one too few. The counts should stay right from start through every switch.

Right now Awake bumps _team2Count, because the local player counts in team 2 until it picks a team, and then calls SyncTeamCountValues straight away. The scoreboard's labels are probably not awake yet at that point, so the push to them is lost and they show the stale value. Calling SyncTeamCountValues from Start instead fixes this, since by Start every object's Awake has run. The increment can stay in Awake so the count is ready early. Separately, MenuButtonSP moves the count from team 2 to team 1 when the player joins team 1, but nothing moves it back. When the team-setting path handles a switch to team 2, it records the new teamName and the account level but does not move the count.

The fix goes in that path, before teamName is overwritten. I check whether the old teamName is team_1 and the new one is team_2. If so, I decrement _team1Count, increment _team2Count, and sync the labels. Limiting it to exactly that transition avoids double counting when team 2 is picked again while already in team 2. Joining team 1 is left to MenuButtonSP. Where the player entry was just created, its teamName is probably still unset, so no move happens. The test should open a TDM room and check A: 0 and B: 1 before any pick. It should then join team 1 and go back to team 2 and expect 0/1 again. Finally it should rejoin team 1 and expect 1/0.